The shop test stops right after the present model closes. It never checks what happens when the menu fires its sale-offer pushes as it opens, returns to the main menu, opens the shop and starts endless. A regression in those push points could reach players unnoticed. The test should cover that path and confirm it shows the expected offer without logging errors.

At the moment the test steps the engine, asserts that "PresentModel(Clone)" is gone and that gun 1104 is not owned, then calls AssertRanClean. Nothing drives PushManager, so the sale-offer popups the menu raises at its four points are untested. Those points are "enterPush", "returnPush", "shopPush" and "endnessPush". I'll call PushManager.Instance.PushPoint with each of them, always passing "all", in the same order the menu would. Then I'll check the result.

I'd rather assert on something concrete than only check that nothing throws. Looking up the PreBoard Image under the new PresentModel's CurUi and checking that its sprite name is "pre_gold_1" pins down which offer actually appears. Pushes could stack or override one another, so I'm inferring the final visible board should be that gold offer. I'll also assert that Engine.Log has no line starting with "Error", because push handlers probably log failures instead of throwing. AssertRanClean stays last.